The animation player component's Play and Stop context actions do nothing useful. Play starts an empty sequence that ignores the configured AnimationsToPlay and the element, and Stop never stops anything. Play should animate this element with its configured animations, and Stop should halt that running sequence.

Right now Play builds a fresh AnimationSequence with no animations and no target and calls Play on it, so AnimationsToPlay and the RectTransform never reach anything. Stop checks _rt, which nothing in this class ever assigns, so it always returns early. Even if it got past that check, it would stop a brand-new sequence rather than the running one. The fix is to grab the RectTransform in Play, start the sequence through the PlayAnimationSequence extension with AnimationsToPlay, and keep the returned sequence in a field so Stop can stop that same object. Using the extension instead of constructing AnimationSequence by hand keeps the target and settings wiring in one place. The MenuManagement using looks unneeded here now, and one of the related files drops it too.

There are some edge cases. Stop before any Play still returns early, because _rt is null. Calling Play twice replaces _sequence without stopping the earlier one, so the first sequence probably keeps running. That needs a look. A test should pin down that Play animates the element with the configured settings and that Stop halts that same sequence.